The helper in Module1 that copies a native byte buffer into a managed array is called `jut`, which tells a reader nothing about what it does. Give it a descriptive name so the secure-key notification path and other callers are readable and easier to maintain.

`jut(sbyte* buf, int len)` copies exactly len bytes from a native buffer into a new managed array that stays valid after the native buffer is freed. When buf is null or len is not positive, it apparently returns null. Its one visible caller passes the result straight into `ProcMeetingSecureKeyNotification` together with len and the wrapped handler. A comment there explains that len goes through unchanged even when the copy comes back null. The short name is unclear, like `lhp` and `lhq` elsewhere in Module1, which are also getting descriptive names.

I'm renaming it to `ToManagedBytes` rather than adding a wrapper. That keeps a single entry point and leaves no stale alias behind. The body, the null and non-positive length handling, and the arguments passed to the notification stay exactly as they are. The caller's comment mentions the helper by name, so it has to be updated too. Since Module1 is a partial class, I still need to search the other files for any remaining `jut` references. A test should check that a null buffer or a len of 0 still gives null, and that a positive len gives an array of exactly that many bytes.